The kit's test methods carry job codes in their names, such as K1_, K2_ and on to K16_, and the file's header comment lists those codes. The wave game's tests do the same with W1_ to W6_ and point at a jobs list. Those codes mean nothing to someone reading a test report or the file. They also go stale as the job list changes. The codes should come out of the test names and the header comments, so each test reads only as the behaviour it checks, in the plain words already used.

Each test in KitTests starts with a job code and then names the behaviour in words. Examples are K1_MainMenuPicksTheLanguageAndStartsANewGame, K9_TheNearestCameraIsOnAndAimedAboveThePlayer and K16_TheCharacterButtonOpensTheStatsPanelUntilEscape. The header comment lists the same codes: "K1-K7, K9's cameras, K10-K16". There is no K8 among the tests, so the numbering already has a hole in it. Someone reading the names has to know about an outside list to make sense of the prefix. The descriptive part after the underscore already says what each test pins down.

The need is readability and stability. A test report shows bare method names, and "K12_" tells a reader nothing that "TalkingRunsTheConversationAndItsAnimatedScene" doesn't. If the job list is renumbered or a job is dropped, the codes go wrong with no compiler warning. Removing them ties each name only to the behaviour under test.

I could move the codes into comments or a trait attribute rather than delete them. But that keeps the tie to a numbering that is already patchy, with K8 missing and K9 described only by its cameras. It also adds noise for no clear gain. Plain names are simpler. The header comment should change to say what the file covers, namely menus, levels and cameras, and not list codes. The second line of that comment, about playing the scenes "MainMenu", "Level_1" and "Level_2" as a user plays them, stays as it is.

Renaming means each new name must still be unique within the class, which it is, because the descriptive parts were already distinct. Nothing in this file calls these methods by name. They are [Fact] methods found by the test runner, so only the names change and every body stays the same. I should probably check whether anything outside the file, such as a filter in a script or CI config, picks tests by their K-prefixed names. Any such filter would stop matching. The jobs list itself may still mention the codes, and that is fine, since it is no longer cross-referenced from the test names.

The wave tests follow the same pattern, so they get the same treatment. W1_ to W6_ come off names like WaveButtonLoadsItsWave and TouchButtonDrops. Their header comment drops "jobs W1-W6 of JOBS.md" and keeps the description of the menu, the waves, the pigeon's drops, the touch button and the upgrades. Doing both files together keeps the naming style the same across the suite.

As for testing, there is no new behaviour to pin down. What matters is that the suite still finds and runs the same number of facts, and that they all pass unchanged. A run of both classes should list every method under its new name with the same results as before. That confirms the rename touched only identifiers and comments.